Several UI views carry misspelled identifiers. In WinView and MainView the coin bar method is called "CountDowe". ObtainView has "Refesh", GameView has "SetDefultValue", and GetPropView has "tranEffeftScope" locals. These typos make the code harder to search and read, so they should be spelled correctly, with behavior unchanged.

In WinView, a handler hides img11 and zeroes imgYellow.fillAmount, then calls CountDowe. That method returns once curGolds reaches 60. Otherwise it tweens the bar, adds eachGold in the completion callback, updates txtGetGold and calls itself again. So the name appears at the definition, the initial call and the recursive call, and all three must change together or it won't compile. MainView has the same private method, with a doc comment and the same three sites. I am renaming it there too so the two views still match.

This is a pure rename, so nothing about the 60 cap or the tween changes. Each method is private or only called inside its own class, which limits the blast radius. Other files are being cleaned in the same pass: ObtainView's Refesh, GameView's SetDefultValue and a comment that names it, and the effect locals in GetPropView. A search for each old spelling should come back empty. A smoke check that the coin bar still fills and stops at 60 is enough testing.